After a pack purchase succeeds, the handler asks PackConfigManager for the same pack by index twice: once to check whether it is hosted content and once to pass it to the download. I want one lookup. This keeps the code clearer and ensures the hosted check and the download use the same pack object.

When a pack purchase succeeds, the handler first sets the UI pack state to purchased and calls OpenPackAndCheckScene. It then calls PackConfigManager.Instance.GetPackByIndex((int)purchaseType) inline to test IsHostedContent. If that is true, it calls GetPackByIndex with the same argument again and passes the result to DownloadPack.LoadPackFromBonusMenu. The repeated call is noisy. It also means the check and the download could, in principle, act on different results if the lookup ever changed between the two calls.

I'll put the lookup in a local GamePack variable and use that for both the IsHostedContent check and the LoadPackFromBonusMenu call. Behaviour otherwise stays the same: the null second argument, the alert argument and the final log line are unchanged. A null return from GetPackByIndex would still throw at the IsHostedContent access, as it does now, so nothing new is needed there. A test should confirm that a hosted pack is still handed to LoadPackFromBonusMenu and a non-hosted pack is not.